On the Roles tab, two parts of renaming a role do not work for a real user. First, a user renames a role to a name another role already has and dismisses the "A role with this name already exists." message. After that, pressing F2 does not reopen the edit. Second, choosing Rename from a role row's right-click menu does nothing.

Both should work: F2 should reopen the edit after a refused name, and the menu's Rename should start editing the row.

The J75 test did not catch either problem, because it drives the list through calls a user cannot make. It should instead use the keyboard and the mouse as a user does.

J75 currently sets the inline editor's text and calls list.FinishPendingInlineEditing() directly. After answering the message box, it reopens the edit with list.DoProcessKey(Keys.F2). Neither call goes through the window's real message handling, so the test passes even when a user's key press reaches no control, or the wrong one. The context-menu path for renaming is not covered at all.

The F2 problem is focus. When Enter commits the edit, the list's key handling marks the key handled and finishes the pending edit. If the name is refused, the editor that held the focus disappears, and nothing gives the focus back to the list. So its keys, F2 among them, go nowhere. I plan to have the list call Focus() after finishing, but only when mEditor is null. If the message lets a new edit begin, that editor should keep the focus.

The menu problem is ordering. In the role menu code, contextMenus.ShowRoleMenu(pt) runs before the Click handler is attached to contextMenus.RoleRename. Show probably blocks while the popup is open, so a click during Show fires before OnRename is subscribed. Attaching the handler first fixes this. Each menu object is new, so the handler is still attached once per menu shown.

In the test, I want a small helper that finds the control with the keyboard focus, searching recursively from Main, and asserts that one exists. That assertion is itself part of the check, since the F2 bug was a missing focus. The helper builds a WM_KEYDOWN (0x100) for that control and posts a call to its WndProc rather than waiting on it, because Enter may open a modal message box. A following no-op Ui call then probably lets the posted key be processed before the test goes on.

For the menu, a second helper posts a right-button-up (0x205) at the row's vertical middle, a few pixels in from its left edge, and waits for ClientHarness.OpenMenu(). It then hides the popup and calls PerformClick on the item whose text matches the named field of a fresh InventoryContextMenus. That way the test does not hard-code the caption. The click happens while Show is still running, which is exactly the case the handler-ordering fix addresses.

The test should then prove four things in order. Enter with "Read-Only" produces the duplicate-name message. F2 afterwards leaves mEditor non-null. Escape leaves the edit. Finally, the row menu's miRoleRename opens an edit that Enter commits as "Operator", which must then appear both in the list and in the saved roleList.